The concrete maturity figures in the logger window are wrong whenever samples are not one hour apart. The Nurse-Saul temperature-time factor adds (T minus datum) once per sample and ignores how long each sample lasted. The Arrhenius equivalent age uses a power of ten instead of e, and it also ignores the sample interval. As a result, the same pour logged at a different rate gives different maturity, and neither method matches the standard definitions. Both should give results in degree-hours and hours, taken from the actual logging interval, so that strength estimates can be trusted.

Today the Nurse-Saul branch sets validValueforTTFCalculation to 0 for the first sample inside the analysis window. Each later sample adds value2 minus nurseSaulDatumTValue to the previous entry, and no time term enters the sum. The Arrhenius branch builds value3 from the activation energy, R and the Kelvin reciprocals, which is correct. It then raises 10 to that power and adds the bare factor to value5. The in-code comments describe exactly this behaviour, so the results count samples, not time. With datum -10 and samples of 20 and 22 the values run 0, 32, and that holds whether the logger sampled every minute or every hour.

The fix is to weight each step by the sample interval in hours. The interval is sampleRate, which I read as seconds, so the weight is sampleRate / 3600.0. Arrhenius also needs Math.Exp in place of Math.Pow(10, …). I am keeping the running-sum structure and the rule that the first windowed sample starts at 0. That matches the existing firstSampleOfContinuousLogFile handling and the rule that x-1 stays valid. Rescaling the whole series after the loop would also work, but putting the weight in each step keeps the values correct if the interval varies. It also keeps the spline lookup, which reads validValueforTTFCalculation per sample, consistent. I also leave out any clamp below the datum, as the existing comment says, so the sum can still fall.

As edge cases, I expect T equal to Tref to add exactly half an hour per 30-minute step. I expect temperatures below the datum to lower the Nurse-Saul sum. The comments need rewriting so they describe the new units and examples. Other places that label or read these values, such as column headers, units or spline set-up, probably still assume the old scale and need a look.

A test should open a saved concrete project holding one set of three probes logging constant temperatures every 30 minutes. It should check that sample k in the log table shows k times the expected step for each probe. For Nurse-Saul that step is (T − datum) × 0.5. For Arrhenius it is exp(value3) × 0.5.